Bought compute upgrades do nothing today. Their levels and values never reach the global modifiers the rest of the game reads, so spending compute on them brings no gain. The player's upgrade grid total should count them alongside the other grids, so that buying them pays off.

Today GetUpgradeGridModValue in Player combines six sources: the fortress, blacksmith, artifact, relic, player-upgrade and diver values. It multiplies them for ModType.mult and sums them for flat. The computing feature now keeps a list of ComputeUpgrade levels, and each upgrade names the GlobalModTypes it feeds, or none if it acts otherwise. Nothing folds those levels into the global totals, so their effects are lost. Computing gets its own GetModValue that returns 1 or 0 when nothing applies. That lets me add it as a seventh factor or term here without special cases. I pass the player in because logBonus upgrades read state that lives there, such as the compute held, the compute discarded and the total parts created.

I also need to check which mod type each ComputeUpgradeData entry really declares. GetModValue filters on it, so an upgrade of the wrong type would be skipped or applied the wrong way. A test should buy one multiplicative and one flat compute upgrade, then check that the global value changes by the product or the sum. It should also check that level 0 upgrades leave the value unchanged.